Several names in the settings and player UI code read badly. The fourth "remember play mode" radio button and its click handler are called `rememberNoNone` and `RememberNoNone_Click`, which reads like a typo beside `rememberLoopMode`, `rememberRandomMode` and `rememberBothMode`. The colour picker handlers store the dialog in a variable named `dlog`, and similar terse or throwaway names show up elsewhere. I want consistent, readable naming that makes each item's role obvious, with no change in behaviour. This makes the settings code easier to scan and maintain.

Right now the "don't remember play mode" option is the only one in its group that doesn't follow the `remember…Mode` pattern. Its handler `RememberNoNone_Click` calls `SetRememberPlayModeSetting(false, false)`, and the code that syncs the UI from settings sets `rememberNoNone.IsChecked = true` when neither loop nor random is remembered. I'm renaming both to `rememberNoneMode` and `RememberNoneMode_Click` so the four radio buttons line up. Both the UIs page and the Settings page have their own copy of this handler and field, so both need renaming.

The catch is that these are XAML-backed names. The field comes from an `x:Name` on the radio button, and the handler is wired through a `Click` attribute. Renaming only the C# side would break the generated field or the event binding at compile time. So I also need to update the matching XAML in both places, and check for anything else that refers to the old names by string. A full-text search should settle that.

The two colour-picker handlers in this file each build a `ColorPickerDialog` in a local called `dlog`. I'm renaming it to `dialog`. It's purely local, so the owner assignment, the early return on cancel, the background update and the calls to `SetLyricColorSetting` or `SetColorSetting` all stay exactly as they are. I'm doing the same kind of cleanup nearby: spelling out the `InputBox` constructor parameters, and inlining single-use locals in `Offset_Click`, `Adjust_Click` and `ChangeVisibility`. The `InputBox` constructor is private, so renaming its parameters only matters if a caller in that class passes them by name, and I need to check that.

There's no logic to test here. What matters is that the project builds, with the XAML and code-behind agreeing. Then a manual check: choosing the "none" option should still save false/false, and reopening the settings should still select that radio button.